When the request to Claude for a reply draft fails, the add-in still goes on and opens an Outlook reply window, which is then empty or incomplete. If the draft could not be produced, no reply window should open, so the user is not handed a misleading blank draft.

Right now the reply flow awaits CallClaudeStreaming with the German prompt, which holds the sender, the subject, the body trimmed by TrimBody to 10000, the style, the keyword line and LangInstruction. It then goes straight on to the "Antwort im Outlook-Standardfenster" block no matter how the call ended. A failed or cancelled stream still produces a reply window with whatever text was gathered, which is probably nothing.

I plan to have CallClaudeStreaming report success as a bool and return early here when it is false. Checking the collected text for emptiness would be more fragile, because a partial stream is not empty. That means changing the method's signature and every other caller, which probably only await it today and still need a look to decide whether they should also stop on failure. Error display stays inside CallClaudeStreaming, so this caller just leaves quietly. A test should check that a failed call opens no reply window and that a successful one still does.